The r180CarsDriveNoCard report ("cars driving with no card") no longer compiles. The file declares an alias meaning `a.bm` inside the `lornerex.Welmerio.Reports` namespace, and that namespace already has its own `bm` holder, so the alias clashes with it. The sibling report r181CarsFaultEvent has the same problem. Until this is fixed the reports project cannot be built, and neither report can be shipped. The file should build again. Every text and key lookup in it must still come from `a.bm`, so that IDs, block names, value names and separators stay exactly as they are now.

Right now the file opens with its usings, then the file-scoped `namespace lornerex.Welmerio.Reports;`, and only after that the alias `using bm = a.bm;`, with a comment saying it means `a.bm` and not the namespace's own bm holder. A using directive placed after a file-scoped namespace lives inside that namespace. The namespace already contains a member called `bm`, so the compiler rejects the alias as a conflicting definition. Nothing in the file compiles past that point. Every lookup depends on `bm` resolving correctly: ReportID, ReportDescription, WorkGroups, each AddBlock and SetValue, the trip text separators, the sort key and the names checked in GetImage and ActiveItemClicked.

The obvious fix is to move the alias above the namespace line, and I will do that. It is not enough on its own, though. At the compilation-unit level the alias no longer clashes. But inside the namespace, name lookup finds the namespace's own `bm` before any alias declared outside it. Every bare `bm.` call would then quietly bind to the wrong holder. If that holder happens to have members with the same names, it could even compile and produce the wrong strings. That quiet failure is worse than the build error I have now.

So I will also write every use as `a.bm.` in full. That spelling cannot bind to the local holder, and it does not depend on where the alias sits. I could delete the alias, since nothing will rely on it after this. I will leave it at the top for now, to match the sibling reports. Another option is to rename the namespace's own holder, but that holder probably has other users, and a rename reaches well beyond this report. Another report already writes `a.bm.` in full, so this follows an existing pattern.

I must qualify every reference, not just most of them. That includes the properties at the top of the class, the head and foot blocks in the build routine, and the sort key passed to the comparer. It also includes the short block for a vehicle with no downloads and both pairs of trip-append branches. Those branches differ from each other in whether a leading separator is added and in whether the local or the plain short date-time format is used, and I am leaving those differences untouched. The rest is the summary block with the MinValue placeholder, plus GetImage and ActiveItemClicked. Any reference I miss will fail to compile or will bind to the wrong holder, so I will search the whole file for a bare `bm.` afterwards. I also need to check that nothing closer in scope is named `a`, because that would capture the qualified form.

r181CarsFaultEvent has the same misplaced alias and needs the same change. Its UTC or local parameter check and its header time label go through `bm`, so they must be qualified too. That file also uses `LicenseInfo.MULTILICENSE`, so I should check that its usings bring that type in once the alias moves.

For testing, the main check is that the project builds. After that I will run r180 over a period with mixed data: at least one vehicle with no downloads, and one with several trips without a card. The report ID, group, block layout, trip separators and "km" suffixes should match the current output. The longest-trip placeholder should still appear when no trip passes the minimum distance. Clicking the active items should still open the text-parameter editor or the XSet choice as it does now.